When I finish a tutorial unit and confirm the evaluation dialog with OK, nothing happens to my results. The tutor never records the new boxes and dates, and no next unit follows. Confirming should pass the evaluation to the tutor and continue with the next unit. The exception is when I have asked to repeat the same entries.

Right now cmdOK_Click only validates the controls, reads the options through OptionsGet and hides the form with FormHide. For a tutorial unit (mUnitOpt.mblnThisIsTutUnit) that throws away the evaluation held in mAbfEvals. The tutor never receives it, so boxes and due dates stay as they were, and nothing signals that a new unit should be built. The fix belongs in the OK handler, before the hide, because that is where the user commits. I hand the evaluations to mAct.mTutorial.WriteToAsk, call EvaluateEnd, save the options with SaveVFOpt, and set gNotify.TutUnit_mblnNextUnit so the caller builds the next unit.

Two guards matter. If chkTutSelRepeat is checked, the same entries get trained again, so nothing should be written. I also check Me.Visible so a call while the form is hidden doesn't write a second time. The exact meaning of the WriteToAsk arguments still needs checking. A test should confirm that OK on a tutorial unit updates boxes and dates and sets the next-unit flag. It should also confirm that the repeat checkbox or a non-tutorial unit leaves both unchanged.